In the stamp duty form, the flag that records whether the yearly cap replaced the computed tax is named `strikePrice`. That name means nothing here and misleads anyone reading the cap note logic. The flag should be renamed to say what it means. The form's output must not change.

Today the stamp duty block declares a boolean `strikePrice` and passes it as the out argument to `TaxCalculators.StampDuty`. The comment says the calculator sets it when the yearly cap, `year.StampDutyCap`, replaced the computed tax. When it is true, the form adds the note that cites DVK 14 and the cap amount. The name has nothing to do with that meaning, so a reader has to lean on the comment to see why the note appears. Calling it `capped` makes the condition read on its own. I'm only changing the local variable, so I also update the comment that names it.

Nothing else in this method changes. The `taxable <= 999_999_999_999.99m` guard, the two money rows, and the note text all stay as they are. The calculator's own parameter name may need a similar look. Other view models are getting the same kind of name cleanup alongside this. A test should check that the cap note appears only when the computed tax goes over the cap. This is behaviour-preserving, so existing tests should pass unchanged.